When a user creates a new key line and then adds mechanical keys to it, the Keys tab should list those keys under the line. The report is that the new keys can fail to appear when the line's node is opened, or when "Open all" is used after "Close all". Keys that were just created must always be visible under their line, whatever way the node is expanded. Please add an automated check that pins this behaviour, so the Keys tab cannot regress on freshly created key lines without anyone noticing.

This test class resolves services through Get<...>, sets up demo data, and asserts on service state, as the existing hand-in test does. The Keys tab itself cannot be built here. Its view model loads its list through the dispatcher, and that needs WPF. The key line and key actions also raise confirmation dialogs that need WPF. So a test cannot simply open the tab and click. It has to reproduce what the view model does, using the pieces that run without a UI.

The view model probably keeps the list in sync by listening for KeyLineCreatedMessage and MechanicalKeyCreatedMessage and forwarding each new item to IKeyListService. I will do the same in the test. I get the list collection from GetKeyListBySystem, switch it to KeyListDataMode.Normal, and subscribe through IMessageManager so that every created key line or key is wrapped in its adapter and passed to CreateKeyLine or CreateMechanicalKey. The system counters and the key line, mechanical key and counter services need DataLoaded set, and counters seeded starting at 1, so that creation gets IDs. I wrap the CreateKeyLine and CreateMechanicalKey calls in Record.Exception. The data is stored before the dialogs appear, so a dialog failure after that point must not abort the test. After creating the line and two keys, K1 and K2, I call GetKeyListBySystem again, as a tab reload would. The assertions then run against the collection obtained first, which is probably the one the tab keeps bound.

The exact cause of the missing keys still needs a look in the key list service. The likely culprit is the node bookkeeping. A key line created at runtime may not record its child keys the way a line loaded from storage does. Or a reload may reset the line's state so that a later open finds nothing to insert. The test should catch either case, because it asserts on what the user actually sees: the item names in the visible collection.

The new line's initial NodeState is not something I want to assume. So I first close the line only if it is Opened, and assert that a single item remains. Clicking the node once more must then give exactly "Line", "K1", "K2", in that order. That covers opening one node directly. "Close all" clicks only open lines and "Open all" clicks only closed ones. I reproduce that with a plain click to close and a guarded click to open, if the state is Closed. After that the same three names must appear again. That second round checks that a close followed by an open does not lose the children.

The file needs using directives for ObservableCollection, for the KeyLines message namespace, and for the list types namespace that holds ListNodeState. No production code has to change for the test itself. If it fails, that failure is the pointer to the fix in the key list service.